If a player refuses the "Start a new game" confirmation and clicks New Game again before the window has finished sliding away, the confirmation does not stay open. It should reappear and wait for an answer, so a quick second click is not silently lost.

Right now, the close branch of YesOrNoWindow keeps yesOrNoIsShow true until the DOAnchorPosX(-1440f) slide finishes. A new request made during that 0.3s tween therefore hits the "already showing" check and does nothing. When the tween's OnComplete then runs, it deactivates the window and clears the mask, so the second question is dropped.

I'll clear yesOrNoIsShow as soon as closing starts, so the next request takes the show path. That alone isn't enough: the old close tween would still fire its OnComplete, hide the window, and pull it back to -1440. So before opening I kill any running tween on yesOrNoWindow with DOKill(false). Passing false stops it without completing, so the deactivating callback never runs. Holding the flag and queueing the request would be more fragile. The test closes the window, clicks New Game again at once, waits 0.5, and asserts the window is still active.